When a user lacks the right to perform an action, the app shows one of many different "no access" alerts. The choice depends on the screen: HasNoRight, NoRight, AccessDenied, PermissionDeny, NotAuthorize, Administrators, PlzSetProgramRight and several more. Users see inconsistent wording for the same situation, and maintainers have a sprawl of near-duplicate alert messages. Every permission-denied alert, including the ones in this AP document form (edit, void, paid, delete, export), should show one consistent message. The rights checks themselves, and what happens after the alert, should stay as they are.

In this document form, each guarded action first asks a PxBaseDocAP_PS.UserRights instance whether the current user holds the matching right. The actions are Edit, VoidDoc, Paided, Delete, and ExportToExecl, which guards two separate export methods. On failure each calls PxUser.Alert(PxUser.AlertMessage.HasNoRight) and returns. The checks are fine. The problem is that HasNoRight is just one of many synonyms scattered across the codebase for "you are not allowed to do this". The others include NoRight, AccessDenied, PermissionDeny, NotAuthorize, CostAccessNotAllow, NoEditPermission and YouAreNotAuthorizedToPerformRequestedOperation. Each probably carries its own text, so the same denial reads differently from screen to screen.

I am collapsing all of these onto a single AlertMessage.NoPermission rather than picking one existing member and aliasing the rest. An alias keeps the clutter alive and invites new synonyms. In this file the fix is mechanical: each of the six alert calls switches to NoPermission. The right being checked, the early return, and anything after the check stay exactly as they are. The two export methods still check the ExportToExecl right and do nothing else. I am not changing that here, because it is outside the scope of a message consolidation. The same swap applies in the master-data, GR document, report, backup and lookup-setting call sites. The enum itself needs NoPermission defined with suitable text. It also needs a look for any remaining references to the old members before they can be dropped.

A test should confirm that a user lacking each of these rights sees the NoPermission alert, and that the action stops there. The document should not be modified, voided, marked paid, or deleted. A user who holds the rights should not see the alert at all.